In the game harness, a boss never hurts the player. It moves, gets stunned and dies, but its attack animations never deliver a shot, so a boss stage cannot show the player taking damage from the boss. The endless-mode rank orders panel is also incomplete. Its rows carry no name, score or order text, and the player's own row never shows its new order once it slides into place. Some UI pieces are missing from the game UI scene as well: the call-friend button's back sprite and the character panel's HP gauge. Bosses should attack for real, and the order rows should read correctly.

Right now the harness builds every monster and boss prefab from one combined list of actor specs. A boss gets BossActor and an Animator, plus BossPartInfo on its body, but no AnimatorEvents. Pets already work differently. Their pool prefab carries AnimatorEvents, and a setup callback, PetAnimation, gives the Animator a "State" transition parameter and fires OnShot when the ATTACK clip starts. Bosses have no such wiring, so no shot event ever reaches BossActor and the boss cannot hurt the player.

BossActor now overrides OnShot and OnKeepShot to forward the event to the current FSM state's OnShotEvent. What the harness lacks is the delivery. I will add AnimatorEvents to the boss spec and write a BossAnimation setup modelled on PetAnimation. It sets TransitionParameter to "State" and TransitionStates to the names of eMecanimState, which I take to be the enum BossActor's ChangeAni works with. It then registers an OnShot event at time zero for the attack clips. I plan to list "Attack" and "Boss_Attack1" through "Boss_Attack4". These are probably the attack state names the boss FSM drives, and I still need to check them against eMecanimState, because a misspelled name would silently never fire.

The actor loop passes one setup callback to Prefab for every entry: normal monsters, bosses and the appended MiniMapActor. I could split the query into two loops, but the union query and the shared collider pass make one loop the simpler choice. Instead, BossAnimation returns early when the object has no AnimatorEvents. That component appears only in the boss spec, so monsters keep their current behaviour and MiniMapActor, which has no Animator, is never touched. An event time of zero means the shot lands as the attack starts, which is the same choice the pet makes.

The orders panel comes next. Each row, MyOrder and Item1 through Item6, currently has a single "Label". The row scripts probably fill children named NickName, Score and Order, so I will build those three labels per row with a small helper and not repeat the string seven times. MyOrder's TweenPosition also needs an eventReceiver pointing at itself, with callWhenFinished set to EndPositionTween. That way the player's row updates its shown order when it finishes moving, which matches the order-panel behaviour I want to reproduce.

Two UI pieces are missing from the scene spec. One is CallFriend/BackSprite as a UISprite. The other is CharacterStatePanel/HP with a UISlider and a UGaugeDirect. The call-friend and character-state scripts probably look these up by name. I will add them alongside the existing entries and leave the rest of the scene string alone.

The tests need to pin this down. In the boss-stage test, after the stun wears off, the player's HP from Global.AttributeInfo should drop within a bounded number of frames. That proves the clip's shot reaches the FSM and does damage. In the endless-mode test, a friend with a higher score should appear in the first order row with the nickname, formatted score and order "1". The player's row should show its nickname, the high score the list held, and order "2". That second check depends on the tween-end callback, so the test has to run enough frames for the tween to finish.